The circular progress clip draws wrong. When the control is not square, the arc starts at the wrong height. It also always sweeps as a large arc, so progress under halfway fills the wrong part of the circle. The clip should match the actual progress value at any size.

Right now the clip geometry runs a line segment to the top of the circle and then an ArcSegment to progressPoint. The line's end point uses ActualWidth / 2 - clipradius for the Y coordinate. That is only correct when width equals height, so on a non-square control the top point lands off-centre. Y should come from ActualHeight / 2. The arc also passes isLargeArc as true every time. For progress of less than half a turn, WPF then takes the long way round, and the shape looks inverted.

I'll work out isLargeArc from progressPoint. The sweep is clockwise from the top, so the arc passes 180° once the point moves to the left of the vertical centre line. That is exactly when progressPoint.X < ActualWidth / 2. Testing X is easier than tracking the angle, and it fits how progressPoint is built. Exactly 0% and 100% are edge cases: a start equal to the end draws nothing, so the full circle still needs a look. A test should render at 25% and 75% on a non-square control and check the filled area.